The default binding for the key that opens the NanoCom menu and the chat line is the backquote key. That key is awkward to reach, sits in a different place on many non-US keyboard layouts, and is not what players expect when they want to start typing a chat message. Enter/Return is the usual chat key and should be the default for this action. The end-to-end tests that drive the menu and chat through simulated key presses must keep passing with the new default. This covers HUD menus, chat and commands, prompts between players, item links and the cash mall.

ConfigurableInput keeps a table of default key codes, one per configurable action, plus separate tables for alternate keys and gamepad buttons. The slot used for the NanoCom menu and chat toggle currently holds KeyCode.BackQuote. The tests reach the menu through Host.Key("`"). The HUD tests open the menu to press MY STUFF, JOURNAL, E-MAIL, MAP and SETTINGS. They open the chat line, type a line, and send it with the same key. Other tests reopen the window to read the echoed text, send slash commands like /taros and /cashmall, and answer PVP, trade, buddy and group prompts, where that key opens the dialog with its Accept button.

The fix is a one-entry change in the default keys table: KeyCode.BackQuote becomes KeyCode.Return in the same position, so the action index is unchanged. I could add Return as an alternate instead, but DefaultAltKeys holds only the four arrow keys and is probably indexed to match the first four actions, so there is no clean slot for it there. It also would not make Return the primary key the player sees in settings. The pad table stays as it is. Players who already saved their own bindings probably keep what they saved. I haven't confirmed how saved settings override the defaults, so that needs a look, but the change is meant to affect the default only.

The risky case is that Return now does two jobs in the chat flow: it opens the chat line and, after typing, sends the line. The tests already use the backquote for both, then wait for the server's echo before checking. So the chat input must treat Return as send and not insert a newline or leave the line open twice. I also need to check that nothing else in the game uses Return for its own purpose. Login or text fields that submit on Enter could now clash with the menu toggle. The QuickSlotAndItemTests case checks PriteLioChat.IsInputEnabled() is false after the last press, which covers the closing side.

Every test that presses the menu key must switch from "`" to "return". That includes HudTests and CashMallTests in this file, WindowTests.Say, QuickSlotAndItemTests and BetweenPlayersTests. I should check that Host.Key accepts "return" as a key name, the way it accepts "mouse 0". The timing stays as it is: the 16-second wait for the chat's spam window and the frame waits for sliding menus.

These tests then pin the behaviour down. Pressing Return lists each menu button and EXIT GAME. Typing a line and pressing Return sends packet 0x13000007 and gets the FREECHAT success echo. A slash command sends no chat packet and shows no line. /cashmall opens the mall in mode 27. Return also opens the prompt dialogs and closes the menu after Accept. If any of these fails, I will know Return is being consumed somewhere before it reaches the menu.